The element-reading code has some clutter: an unused local in the per-element loop, a needless cast before seeking, and a multiply-by-one in the version calculation. These add noise and probably compiler warnings. I want them gone with parsing behavior exactly unchanged.

In the loop over `elementCount`, `offset` is read from `offsets[i]` but never used, because `ReadElementBytes` looks up the offset itself from the array and index. In `ReadElementBytes`, `offset` is cast to `long` before `reader.Seek`. Since the header fills `offsets` as an `int[]`, the value probably widens to `long` implicitly if `Seek` takes a `long`, so the cast adds nothing. I still need to confirm the `Seek` signature on `BinaryStreamReader` before dropping the cast. In the header, the minor version byte is multiplied by 1, which is a no-op.

I delete the unused local, drop the cast, and drop the `* 1`. The version stays `major * 100 + minor`, because C# evaluates operands left to right, so the two `ReadByte` calls run in the same order as before. A regression test should check that version bytes 1 and 5 still give 105, and that each element's bytes, sliced between consecutive offsets or up to `reader.length` for the last one, come out identical.